The tree-shake routine in BackTree uses two local floats named num and num2 to schedule the shaking tweens, the sound cues and the final slide-apart. The names say nothing about what they hold, so anyone retuning the shake timing has to trace the arithmetic to see that one is a running start time and the other is the length of each shake. I want these locals to have descriptive names so the timing reads at a glance. The tweens, delays, sound invokes and stage-start callback must stay exactly as they are. This matches the naming cleanup going on in related scene-transition code.

Right now the method moves frontTree and backTree in opposite directions to ±0.05 on X. After an initial pair at a 0.3 s delay, it sets num to 0.36 and num2 to 0.06. It then schedules alternating pairs of DOMoveX tweens, each lasting num2 and delayed by num, and adds num2 to num after each pair. Along the way it invokes TreeSound2. The last backTree tween calls GameManager.Instance.MoveStageStart in OnComplete. Then num is bumped once more, TreeSound is invoked, and both trees slide to ±8 over 0.5 s after num + 0.2. So num is an accumulating delay and num2 is a fixed step. The names hide both roles, which makes the comment about the slide coming "a further 0.2 s" after shaking harder to check.

I'm renaming them to delay and step. I considered collapsing the repeated pairs into a loop, since the pattern is regular. But the first post-0.3 pair uses the literal 0.06 rather than the step variable, TreeSound2 is invoked in the middle of the sequence, and only the final backTree tween carries the callback. A loop would need special cases that obscure the timing more than the current straight-line code does, and it would risk shifting when a tween fires. A pure rename changes nothing at runtime. The MainSceneChange cleanup takes the same approach, renaming conX and iCon and the Test coroutine without touching behaviour.

The edge case I care about is keeping every use consistent. There are over thirty references, and they are easy to miss. One leftover num would fail to compile, which is fine. The quiet risk is the opposite: swapping delay and step in a SetDelay or a duration argument. That would still compile but would desync the shake. The hard-coded 0.06 durations on the first scheduled pair stay as literals, so the values don't change. TreeSound and TreeSound2 are invoked by string name, and I'm not renaming them.

I don't expect a unit test to exist for this MonoBehaviour. If I add one, it should check the schedule: TreeSound2 at 0.42 s, MoveStageStart firing when the last shake finishes at 0.66 s, TreeSound at 0.66 s, and the slide to ±8 starting at 0.86 s and lasting 0.5 s.